In Word, when the document properties pane is open and the user opens and then closes the backstage (the File view), the pane stops showing the document's page. Closing the backstage should leave the pane on the same document page, with its title still there and no error dialogs. This matters because users often visit the File view while they edit a profile, and they lose the pane each time.

Today each pane's route in PaneRoutes is relative, such as "documents/{0}/profile", and DetermineBaseTaskPaneURL appends "/work/web/" to the server address. The pane is right the first time it opens. Showing and hiding the backstage probably makes the add-in point the pane again, and on that path the relative route is most likely resolved against something other than the exact base. That could be the pane's current address. The result is a URL that no longer lands on the documents page. I could chase every place that joins base and route and make each one add the slash properly. It is sturdier to make the routes root-relative ("/work/web/documents/{0}/profile", "/work/web/clauses") and have DetermineBaseTaskPaneURL return only the trimmed host. A path that starts at the root resolves the same way whatever it is joined to. Any other caller of DetermineBaseTaskPaneURL that expects the "/work/web/" suffix still needs a look.

The test should run the real sequence in the Word host: open a document, open EditProfile, then fire the backstage's onShow and onHide. It then fetches the pane control's Url with the server token and expects the document's "<h1>Pane memo</h1>", with no dialogs captured. For this, the test host has to expose the add-in's task panes, and Press has to find the backstage by its element name.